When the player earns a belt, for example the red belt after buying all three red pieces in the shop, the belt on the loadout fighter does not reliably show that belt's texture. The award should show the correct belt on every part of the belt.

This method runs after the LOADOUT_MENU scene setup. It collects the belt's SkinnedMeshRenderers with `_belt.GetComponentsInChildren<SkinnedMeshRenderer>()` and then assigns textures to them. Unity's default overload skips inactive objects. The belt rig is probably kept hidden outside the award animation, so at this point the array can come back empty or partial. The texture assignments then silently miss the meshes, and the belt appears with whatever texture it had before.

I could activate the belt before collecting the renderers. That would change when it becomes visible, which the award flow controls, so I prefer passing `includeInactive: true`. That finds every renderer regardless of active state and leaves visibility alone. The separate `if` checks for several owned belts keep working on the same full array.

A test should buy the three red pieces, then check that the belt is active and that all of its renderers use Fire_Belt_Diffuse. It should also check that the belt hides again after the animation ends.